The editor gizmos for AdaptToScreenRatio point the wrong way. The red and blue lines and the red wire box are drawn opposite to where the object actually ends up after the screen-ratio offset. They should show the offset direction truly so designers can trust the scene preview.

In the gizmo drawing, newOffset comes from multiplying the transform's localToWorldMatrix by RatioOffset and dividing by factor. The red line, the blue line (scaled by AspectFactor) and the wire cube around the renderer bounds are then all drawn at position minus newOffset. This is probably out of step with how the runtime offset is applied. If the object is moved by adding the offset, the preview mirrors the real placement, which is misleading. Only this file changes, so the sign convention elsewhere stays as it is.

The fix is to flip all three draws to add newOffset, not subtract. I won't negate RatioOffset instead, because the serialized values and the runtime math should stay the same. Only the visualization is wrong. The bounds check on gameObject.renderer stays as is. There is no automated test for gizmos, so I'll verify by hand. With a positive RatioOffset, the red box should sit where the object moves in play mode.